When the deployment wizard blocks a step because no software or no target collection is selected, the notification uses the alert icon. That is the same icon used for real failures. These are validation warnings the user can fix, so they should show the warning icon, matching the other validation messages in the UI.

In the deployment wizard's step handling, two checks call gui.ShowNotification with RadAlertIconType.Alert. The first fires when ws.GetSoftwareList() is empty and sends the user back to step 0. The second fires when no target collection is chosen and sets newIndex to 1. Neither case is an error. The user just hasn't finished filling in a step, so the alert icon overstates it. I only switch the icon argument to RadAlertIconType.Warning. The message text, the step indexes and the ActiveStepIndex handling stay as they are.

I could introduce a dedicated validation helper instead, but passing the existing enum value keeps this consistent with the same substitution I'm making across the other pages (settings, import, clean, task sequence, reports). Those pages need the same swap. Where a call omits the icon or Page argument, it should get both spelled out so the icon shows reliably. A check should confirm that each empty-selection case still lands on the right step and now shows the warning icon.